The product spinner turns a held product about the product's own axes, not the screen's. Once a product has been turned, a left-right drag no longer spins it about the screen's vertical, so spinning feels wrong and the drag direction stops matching what the player sees. The same happens to the spin inertia and to the turn when a product is brought in. Dragging should always turn the product about the screen's axes, whatever its current orientation. The tutorial test that drags the held product until its barcode is read must keep working under this behaviour.

Right now the spinner calls Rotate with world-space vectors such as the camera's right but without Space.World, so Unity reads those vectors as local axes. The scan helper in the tests copies that behaviour. It builds m = onProduct * inverse(seen) * level * inverse(onProduct), where seen is the barcode's rotation relative to the camera and level flips it 180° about forward when the barcode's right points left on screen. It then splits m into x(a) y(b) x(c) and issues three drags. These share one unsigned degreesPerPixel, measured with Quaternion.Angle. Once the spinner rotates in Space.World, which I'm doing alongside for the drag, the inertia and the previous product's bring-in turn, that model is wrong and the helper would drag the barcode the wrong way.

With world-space rotation each drag premultiplies the product's rotation by a turn about a screen axis. In the camera's basis, the turn that brings the barcode face-on and level is simply m = level * inverse(seen), with no conjugation by the barcode's local rotation. Left-right drags turn about screen y and up-down drags about screen x. I'll decompose m as y(a) x(b) y(c), with c applied first: b comes from acos of col1.y, a from atan2(col1.x, col1.z), and c from atan2(col0.y, -col2.y). When sin b is near zero the decomposition has a gimbal case. There I fold everything into a, computed from col0, and set c to 0. The drag order becomes c about y, then b about x, then a about y, which matches the order in which the rotations compose.

Another option is to keep one shared rate and flip signs by hand. But a left-right drag and an up-down drag need not turn by the same amount or in the same sense, so I'll keep two signed rates. perPixelX starts at 1.4 and perPixelY at -1.4, following the sign of the y turn for a horizontal drag. Spin takes an axis and an angle. It puts the pixels in the first drag slot for a y axis and the second for an x axis. It measures what happened by conjugating the change, current times inverse(before), into the camera basis with the camera rotation captured before the drag. It then reads angle and axis from ToAngleAxis and projects the angle onto the intended axis. Unlike Quaternion.Angle, this keeps the sign.

The edge cases: ToAngleAxis gives angles up to 360°, so anything above 180° needs wrapping to negative before the dot product. The rate divides by signed pixels, not by the absolute value, so the sign carries through. Drags shorter than 2 pixels are still skipped. A new rate is only accepted when the magnitude falls between 5° and 175°, as before. It is also only accepted when the product is still held after the drag, because a drag that gets the barcode read releases the product and the measured turn is then meaningless. The outer loop still allows 6 attempts while SpinProduct stays the same product.

Alongside this, the test seed changes from 1 to 3, and the tutorial test asserts that the grabbed product is Product.Category.Scannable. Probably the new seed is there so the grabbed product actually has a barcode for this path to read. The assertion makes that assumption explicit, so a seed change can't quietly skip the spinning. Other callers of transform.Rotate in the spinner still need a look to confirm none relies on local-space turns.

The test should pin down that a scannable product, spun only by drags through this helper, ends up read, meaning SpinProduct becomes null within the attempts. It should also confirm that the tutorial log and text checks still pass with the new seed.